The shared list that tracks a visit's temporary access profile is named ID_Perfil on the visit entity, and _ID_Perfil / IDPerfil inside ControlVisitaPersona. The name reads like a single profile ID. It is really a list of NuevaFechaVisita entries, each holding a temporary profile and its end date, and it is shared by every visitor row. This misleads anyone reading the date-locking and cleanup logic. It also collides with the local IDPerfil used for the selected combo value. I want it renamed everywhere, including the test that asserts on it, to describe what it holds. Behaviour must not change.

Today ControlVisitaPersona receives a List<NuevaFechaVisita> from the visit entity and keeps it in _ID_Perfil. The constructor parameter that carries it is called IDPerfil. The control uses the list in several places:
- When loading a visitor whose ACC_Perfil has Temporal == true, it adds an entry.
- ActualizarPerfilesPersona branches on whether the list is empty, and reads only entry [0] to keep the temporary profile listed and selected.
- After creating a new temporary profile, it clears the list and adds one entry with the new ID and the picker's date.
- When the date changes, it writes the picker value back into [0] and reports it through NuevaFecha.

The entity clears the same instance when rebuilding rows. The save and cancel paths in another file call BorrarTemporales on [0].idPerfil.

The problem is only the name. "ID_Perfil" suggests a single integer. It is actually the collection of temporary profiles with their end dates, shared by every row. The worst spot is _CBPerfil_SelectedIndexChanged, where a local IDPerfil, the selected value, is compared against _ID_Perfil[0].idPerfil. There the field and the local look like the same concept when they are not. The comments around these uses already have to explain what the list means, which is a sign the name isn't doing its job.

I'll name it PerfilesTemporales on the entity, _PerfilesTemporales in the control, and perfilesTemporales for the constructor parameter, following the casing already used in each place. I considered going further: wrapping the list in a type, or replacing it with a single nullable entry, since only [0] is ever read. That would change how the shared instance is mutated through Add and Clear. It would also affect the entity's "clear rather than replace" rule and the BorrarTemporales callers, and all of that is behaviour I don't want to touch in a rename. The comment about the list being shared with the caller stays as it is.

There is no logic to get wrong here, but I have to be thorough. Because the entity field is public, every external reference has to be renamed in the same step or the build breaks:
- the three ControlVisitaPersona constructions in the entity (Cargar-style rebuild, _BAñadirVisitante_Click, and the post-refresh add);
- the save-failure and cancel branches that call BorrarTemporales;
- the test that does Assert.Empty(v.ID_Perfil).

Inside the control I must rename every use: the Count checks, the [0] reads in the three LINQ filters, the Clear/Add pair after SubmitChanges, and the date write-back in the NuevaFecha handler. I'll also update the comments that mention _ID_Perfil so they don't point at a name that no longer exists. The local IDPerfil in the selection handler is a different variable, so it keeps its name. I should search the whole project for any other reference, such as designer code or reflection-based test helpers that look fields up by string. Those would compile fine yet fail at runtime.

The entry type NuevaFechaVisita and its members idPerfil and fechaHora stay the same, as do the ordering and conditions in every query. So the SQL and the UI flow are unaffected.

For tests, the existing check should keep pinning down the same fact under the new name: after loading a visit with no temporary profile, PerfilesTemporales is empty and _CBCaducidad is enabled. A useful companion case is loading a visit whose visitor has a temporal profile. The list should then hold exactly one entry with that profile's ID, and the expiry combo should be locked. That confirms the renamed field is still the instance shared between the entity and its rows.